The 3D DFN view crashes when no model or no active set is loaded. Redrawing the scene, and handling a change of the active set, throw a NullReferenceException instead of showing an empty scene. With nothing loaded, the view should just show no fracture geometry and no bounding box, so users can open the tool before loading data.

In the redraw path, the loop reads `dvm?.DFNItems`. The existing comment already notes that a null `dvm` makes the foreach throw, because `?.` only turns the sequence into null, and foreach still calls GetEnumerator on it. The bounding-box check dereferences `dset.Xmin` and the other bounds with no guard at all. The active-set change handler has the same `dset?.DFNItems` pattern. Each of these crashes as soon as the model or `ActiveSet` is null.

The smallest fix is to wrap each loop in an explicit `dvm != null` or `dset != null` check and leave `geo` empty. I'll also add `dset != null` at the front of `bbok` so short-circuiting skips the bound comparisons. With a null `dset`, `bbok` is false, and the code then takes the existing path that removes any old box block. I'd rather do this than write `?? Enumerable.Empty<...>()`, because it keeps the loop bodies as they are and makes the intent obvious. I'll also fix the stale comment. Whatever code consumes `geo` afterwards probably handles an empty list fine, but that still needs a look. A test should redraw with a null model and raise the set-change event with a null `ActiveSet`, then assert that nothing throws, the geometry is empty, and no box is drawn.